The test summaries in the app's UI test classes open with codes like "J14:" or "J15:". Those codes point at nothing a reader can find in the project, so they are noise and make a description start with an unexplained label. Remove the prefixes from every test's doc comment across the app test files. Each summary should begin directly with the sentence describing the behaviour it checks. The description wording and test behaviour should stay as they are, so the summaries read cleanly on their own.

In this file each designer test has a summary that starts with a journey-style tag. TscDesignerCreatesTemplateWithPlaceholderRow and TscDesignerEditsResizesAndDeletesRows are marked J14. ZebraDesignerCreatesTemplateUnderTypedName and ZebraDesignerEditsExistingTemplate are marked J15. The rest of each sentence already describes the behaviour fully: placeholder rows, label size saved onto every row, refusal of non-whole numbers, font size of 10 or less refused, elements printed before the page end. So the tag adds nothing a reader can act on.

The fix is to drop the "Jn: " prefix and capitalise the first word of what remains. I considered keeping the codes and explaining them somewhere, but nothing a reader can reach defines them. Renaming or regrouping the tests by them would be a larger change with no benefit. Rewording the descriptions is also out of scope. Only the prefix and the capital letter change, so the claims each summary makes about behaviour stay the same. That matters because the sentences are effectively the spec of what each test asserts.

The same prefixes appear in the other app test classes: the Bluetooth and settings tests, the start and language tests, and the label page tests. Codes there include J1, J3, J9 through J12, and J20 through J22, and they get the identical treatment. I should search the test project for any remaining "J" number followed by a colon at the start of a summary so none is missed, and probably check other comments that might reference these codes. No test logic, attribute or assertion changes, so no new test is needed. The existing tests should simply still build and pass unchanged.